When a generate loader is built with a profile name that does not exist, it cannot be used later even after a valid multi-profile specification is chosen. It should still open, accept the specification given afterwards, and end up on the same conversion context as the handler, so that callers can pick a profile once one is known.

The test I am about to write builds a GenerateLoader for mother product 375 with the profile name "no such profile" and an empty string array. It then calls SetMultiProfileSpecification with an empty string. After that it expects ConversionContextHandler.TryGetContext(375, string.Empty, ...) to succeed and the context's MotherProductNumber to equal the loader's. So the loader has to tolerate an unknown profile at construction instead of failing then. The profile is resolved when the specification is set. I still need to check how the constructor handles a missing profile today. It probably throws or leaves no context behind.

The fix most likely belongs in GenerateLoader's constructor and in SetMultiProfileSpecification. The constructor should defer the profile lookup, and the setter should register or fetch the context through ConversionContextHandler. That keeps a single source for contexts, so I am not building a second one inside the loader. The test needs usings for the Calculation and EngineLoaders namespaces. It should pin down two things: the context exists for the empty specification, and the mother product numbers agree.